Several methods in the Clicker code hold leftover clutter. There are temporaries that are only returned or used once, and locals that are computed and never read. These make the code harder to read and add unused-variable warnings. Clean them up without changing gameplay behaviour.

In this file, GetUpgradeProgress and Upgrade each copy CurrentPlanet into a local called planet and then make a single call on it. The local adds nothing, so I call straight through CurrentPlanet. In the creature-purchase logic, lastCreatureId is read from the last element of collection and never used afterward. Only distance and the count check follow it, so I drop it. One side point: with it gone, that line no longer indexes collection at Count - 1.

The same sweep reaches other files. There is the single-use GameObject in PoolController.Get<T>, an unused MissionData lookup, and the Vector3 and value2 temporaries in the bubble code. I still need to check whether the GetMission lookup did anything beyond returning a value.

Next to the bubble code, timeFromLastUpdate currently subtracts a literal 1. I want it to subtract UPDATE_PERIOD. The comment there says one second, but I still need to confirm that UPDATE_PERIOD really equals one, or this line changes the tick rate. A test should show that upgrade progress, purchases and mission timers behave as they do now.